When a reviewer answers "yes" to medical necessity question two and clicks a lower code, the first save stores that code with the DC flag. Reopening the visit from Visit Summaries and saving it again should keep it that way, but the End screen's recalculation can replace the reviewer's code with the calculator's code. The decision headers on reopen should also follow the loaded visit's date, not whatever date was on the main screen before. I want the downcoded code, DC flag and variance to survive a reopen and resave, and the headers to match the visit's era.

In ctrlEndDxEM, when the procedure is recalculated, the non-provider branch sets Procedure to ProcedureText and always writes the same value into Visit.Final.UserCode. On the first pass that does no harm, because the medical-necessity click sets UserCode to the reviewer's pick afterwards. Reopening a saved visit is different. Loading recomputes the procedure from the stored history, exam, decision and time inputs. That overwrites the picked code with the calculator's code, and the next save stores it. The DC flag stays set while UserCode no longer matches it. Variance probably drifts with it.

The simplest fix is to guard the assignment. With Visit.Final.DC set, the reviewer's code is the one chosen for medical necessity, so a recalculation should not replace it. Procedure itself can still follow ProcedureText, which keeps the calculator's display in step. I could instead re-apply the medical-necessity code after loading, but that means repeating the question logic on the load path. The one-line guard states the rule where the overwrite happens. Fees and RVUs are still set afterwards, as before. I still need to check whether they read UserCode or Procedure.

The reopen path has a second problem. The decision header labels (lblMDMSub1 and its siblings) switch between the Marshfield and AMA wording depending on the date. The load routine fills txtHistoryLevel, txtExamLevel and txtDecisionLevel from frm_Main but does not refresh those headers. If the main screen was on a 2022 date before a 2020 visit is opened, the labels probably keep the AMA wording. So the load should call SetDecisionHeaders before GetDecisionLevels. In the same way, when a ctrlEndDxEM's data is assigned, its toggle buttons' visibility should be refreshed by HandleToggleButtonVisiblility right after Provider is set. The visit-summaries test in the other file checks that visibility along with lblMDMSub1.

For the test, the medical-necessity case has to reproduce the overwrite, not just pass through. I set the visit date to 2020 so the Marshfield rules apply. I pick 99214, turn on typical time spent and enter 40 face-to-face minutes. The calculator then lands on 99215, and I assert that first, so a plain recalculation would clearly differ from the reviewer's 99213. After the first save, I change the main screen's date to 2022, so stale headers would show the AMA wording. I open Visit Summaries and choose the audit-date radio, since the visit date lies in 2020. Then I select the visit and edit it.

On reopen I click End and read cboVariance's text together with lblMDMSub1. I expect "1 Diag./Mgmt. Options", which checks both the stored variance and the Marshfield wording. Then I finish and save again, and read the visit back from VisitMaster. Both the first stored record and the resaved one must read "99213 True 1" for UserCode, DC and Variance. Joining the three fields into one assertion makes any drift visible in a single message. I reuse VisitSummariesTests.Select to pick the row, and frmVisitSummaries needs the Visit_Summaries namespace imported. The test name grows to say it also keeps the code when reopened and saved again.

Edge cases: a visit without DC must keep today's behaviour, where UserCode follows the calculator. The guard only skips the write when DC is true. Other paths that clear DC, such as answering the questions differently, should let recalculation take over again. That depends on whether they reset DC first, which I still need to look at. If the reviewer picks a new procedure code by hand while DC is set, it goes through the other branch, so it should be unaffected.